Disk erase and free-space wiping do nothing today. The drive grid lists no disks or partitions. Even where targets exist, there is no work behind these tasks that would overwrite a disk region or a partition's free space with the erase method's passes. The user should be able to pick a disk or partition and have its bytes overwritten pass by pass. Free-space wiping should overwrite unused space and leave existing files untouched. Any step the device cannot carry out should be reported as not available, not silently skipped or pretended. This matters because a secure-erase tool that only appears to erase is worse than none.

WorkItem already knows how to erase files: it wraps a FileEraser built from the method's passes, reports written blocks, honours a stop request, and in simulation only counts bytes. What it lacks is any way to work on a raw stretch of a disk or on a partition's free space. So DiskEraseTask and the free-space task have nothing to collect. I'll add three factories next to EraseFile. OverwriteRegion opens the device through Stubs.Devices.DeviceLayer.OpenDisk and runs eraser.Overwrite for each pass over the given offset and length. WipeFreeSpace creates a uniquely named wipe file in the mount folder and writes each pass over the computed free space. NotAvailable throws NotSupportedException with Strings.NotAvailableOnThisDevice, so cluster tips and file records show up as unavailable rather than faked.

I'm reusing FileEraser.Overwrite for both raw disks and the wipe file rather than writing a second loop, so progress and stop behave the same everywhere. A false return from any pass aborts with false. The wipe file is opened CreateNew with WriteThrough so it cannot clobber an existing file. It goes in a finally: after Refresh, if it exists it is removed through RemoveWithRandomName, even on stop or exception. Simulation returns eraser.Count of the length without touching the device or creating a file.

Elsewhere, GetDrivesAndRegions must build real disk and partition objects with the disk image as ObjectPath. DiskEraseTask passes offset 0 for whole disks and the partition's Offset otherwise. FreeSpace subtracts used file bytes from partition size and clamps at zero. Tests should check that a disk erase changes every byte in the region and nothing outside it, and that free-space wiping leaves kept.bin intact with no leftover wipe file. They should also check that a cluster-tip step is reported as not available.